The camera-follow script carries dead code: a rotation-offset vector computed every frame and never used, a second copy of the camera-to-destination distance vector with a magnitude that nothing reads, and a redundant hop through `.transform` on a point that already exposes its rotation. I want these cleaned out so the camera logic is easier to read, without changing how the camera moves or turns.

In the first update path I compute `tempVector` from `cameraFolowOffsetRotation` minus the paper plane's `eulerAngles`, then never use it. The rotation there comes only from lerping towards `HandController.instance.positionPoint_2.rotation`. In the fly-to-destination path, `normDistanceVector` repeats the same subtraction as `distanceVector`, and its `normalizedDistance` magnitude is never read. The final rotation lerp reaches `positionPoint_3.transform.rotation`. Since `.rotation` works on `positionPoint_3` directly, it is probably a Transform, so `.transform` just returns itself and the hop adds nothing.

I am deleting the unused locals instead of wiring them into something, because nothing asks for an offset or a normalized distance. Inventing a use for them would change camera feel. `distanceVector`, `cameraFlyDeflexion = 100`, and the fixed 1/20 rotation step stay as they are. One edge case: if `PaperplaneController.instance` were null, the old `tempVector` line would throw before the rotation lerp, and after the cleanup it no longer would. That is probably never hit, but it is worth a look. A test should pin down that the camera position and rotation match the previous values frame for frame in both paths.